The Android program tests repeat the same long tap sequences in many places. Closing an issue through its status popup, adding a "Loose tile" observation from the Observations finder, assigning an item to Site team by team, and leaving a form viewer to synchronise the project are each written out in full wherever they are needed, across several test files. This makes the tests hard to read. A change to any of these flows means editing every copy by hand, and the copies can drift apart. I want each of these flows written once and reused, with the tests behaving exactly as they do now.

In this test file, the test that changes an issue's status does everything inline. It taps the detail's ChangeStatusCommand menu item, waits for the AddIssueStatusPopupPage, taps EditStatusCommand, picks "Closed", waits for IsStatusChanged, taps save, and then waits for the detail to show Closed. A later test that closes the new observation and then goes back repeats the same steps. The plans test in another file does too. Two other sequences are repeated only within this file. One is adding an observation: NewObservationAsync, waiting for the edit page's text field, typing "Loose tile", and saving. The other is assigning Site team: opening the change-assignee popup, picking "By team" and then "Site team", waiting for AssignedTeam to match, and saving. Separately, three form tests in other files each close the viewer, back out through the process detail, the process finder and the launch pad, synchronise the project row, and wait for the row to offer OpenProjectCommand again.

The cause is copy-and-paste. Each test reached the same state by its own route, and nobody pulled the shared steps out. Where a flow is used across files, the helper belongs on RunningProgram, next to helpers like NewObservationAsync and SeedInspectionAsync. That covers CloseIssueAsync, which takes the IssueDetailViewModel, and SynchroniseFromFormViewerAsync, which takes the FormViewerViewModel. The "Loose tile" and Site team flows are used only in this file, so private static helpers here are enough. Putting them on RunningProgram would widen its surface for no reuse. The observation helper returns the finder view model, because every caller goes on to use finder results or commands. The assignee helper takes the ItemAssigneeHistoryViewModel the caller already waited for. I keep that wait in the callers because its condition, that ChangeItemAssigneeCommand can execute, matters to each test's setup. That parameter type needs the Presentation.ViewModel.ItemAssign using.

One subtlety is in the test that closes the observation and then taps back. Today it taps the BackCommand of the view model returned by the final ShownAsync. With the helper, that wait ends inside CloseIssueAsync, so the caller taps detail.BackCommand directly. This is the same instance the page was bound to, so the behaviour should not change. The plans test already uses this pattern. CloseIssueAsync should end by waiting for the status title to read "Closed". That way every caller, whether or not it navigates afterwards, gets the same guarantee the inline code gave.

Another detail is in the history test. It assigns `edit` from the observation's edit page and later reassigns it for the "Crack widened" edit. Once the observation flow moves into the helper, the earlier assignment goes away, so the later one has to become a fresh `var edit` declaration.

RunningProgram needs usings for the issue detail view model and for the issue AddEdit and Detail views, since it now refers to AddIssueStatusPopupPage and IssueDetailContentPage. Some test files may no longer need imports such as the status popup namespace. Those usings probably still need a look once the inline code is gone, though leaving them unused does no harm.

No new tests are needed, since this is a pure refactor. The existing tests still pin down the behaviour. The status test still requires the detail to show Closed. The assignee test still requires a single history entry and a "Site team" label. The form-sync tests still require the project row to become openable again before a second program checks the synchronised data. Each helper needs to keep its waits in the same order as the inline code, so that no test starts racing a popup or page that has not appeared yet.